Two problems in the ranking exports. In the team ranking, if one member has no shot detail, all shot-value counts for the whole team drop to zero, even the counts already added from other members. The team's tie-break figures then depend on member order and are wrong. Also, CSV export file names are built from unpadded date parts, so different moments can produce the same name. A new export can then overwrite or be mixed up with an older one. Teams should keep the counts of the members who have detail, and each export name should be unique and sortable.

In the team summary, the loop from maxSchuss down to 1 checks schützenResultat.tiefschuss. When it is null, it writes row[i.ToString()] = 0. That is not a neutral step. It wipes whatever the earlier members already added to that column. A member without detail should contribute nothing, so I want to leave the inner loop with break. The condition does not depend on i, so every pass for that member would take the same branch anyway. Setting a default of 0 elsewhere would not help. The bug is the overwrite itself. The running sum for the row presumably starts from zero before the members are processed, and I should confirm that so a team whose only member lacks detail still shows 0. A test should build a team with one detailed and one undetailed member, in both orders, and check that the counts match the detailed member's counts.

CreateCSVDateiName joins Year, Month, Day, Hour, Minute, Second and Millisecond with no padding. Different timestamps can therefore collapse to the same digit string, as the old comment admits. I want fixed widths: four digits for the year, two each for month through second, and three for milliseconds. That makes each name unique per millisecond and also sorts it chronologically. A test should check two such dates, for example 1 Nov versus 11 Jan, and confirm they give distinct names of equal length.